Tianna's (Zyden's) dragon breath only turns to face its target and does no harm. The breath should damage the target it is aimed at, both at the start and repeatedly for as long as the flame is actually being emitted, using the owning player's own damage. That way the character's attack counts in battle like the other classes' shots.

Today EffectDragonAttack only rotates toward the target in SetTarget, and its Update override is empty. Nothing ever reaches the target's HP. The breath is visual only, even though the effect has an OwnerObject and a Target that would be enough to apply damage. I want damage to go through the owner's PlayerActor.SendDamage on the target. That reuses the player's existing damage path (part multipliers, results) instead of inventing a separate damage formula on the effect.

Damage should tick while the particle system is emitting, throttled by a per-effect interval (0.2 seconds), and it should also fire once on Init and whenever a new target is set. I must guard against a missing owner component, a null target, or a target that is no longer active in the hierarchy. The pool manager currently attaches ParticleAutoDestruct to any pooled effect, which would recycle the breath while the player still holds it. That check needs to skip objects carrying an EffectBase.

A test should pin down that an emitting breath lowers the target's HP over time, and that it stops once emission stops or the target goes inactive.